When a sale comes in with a redirect address, every reply goes back to that one address, whether the card was approved or not. A caller that wants failures to land somewhere else, such as a "payment failed" page, cannot ask for that. The wanted behaviour: a caller may also pass xRedirectErrorURL. A declined or errored reply then goes there, and an approval still goes to xRedirectURL. A caller that passes only xRedirectURL sees no change. This must hold both for the HTTP service's 307 redirect and for the deep-link reply.

Today both reply paths in RequestProcessor read xRedirectURL straight from the response's AdditionalParameters. PrepareDeepLinkResponseBuilder appends the reply's values to that address, using "&" or "?" depending on whether the address already has a query. The HTTP path validates it with ValidateUrl and builds a Uri for the redirect. Neither path looks at whether the transaction was approved, so a second, error-only address has nowhere to fit.

I want one small function in BbposEngine that picks the address. It takes xRedirectErrorURL when the response is not Approved() and that value is non-empty, and xRedirectURL otherwise. It returns an empty string when neither is given, which assumes TryGetValue gives "" for a missing key; I should confirm that. Both callers then use this one choice instead of repeating the condition, so the deep link and the HTTP answer cannot drift apart. The deep-link builder changes from "key present" to "address non-empty". The HTTP path loses its ContainsKey guard and hands the chosen string straight to ValidateUrl, so ValidateUrl probably needs to return false for an empty string. That needs a look. BuildRedirectResponse already leaves out "the redirect addresses themselves", and the existing test checks that xRedirectURL stays out of the query. Whether xRedirectErrorURL is also kept out probably depends on how ToCopy(True) filters, so that needs a look too.

Edge cases. "Not approved" covers both a decline and an error reply, such as a sale with no amount, which comes back with xResult=E. Both should go to the error address. An empty xRedirectErrorURL counts as absent. A decline with only xRedirectURL still goes there, which keeps existing callers working. I assume an amount of 3.13 or 2.13 makes the test processor decline, since the new cases rely on that; I should check that this is what the simulator does.

Tests should pin down all four cases on the HTTP service. An approval with both addresses goes to the done address, and the address's own query (order=5) is kept. A declined amount goes to the failed address. A missing amount goes to the failed address with xResult=E. A declined amount with no error address still goes to done. Since every case repeats the 307 check and the Location lookup, a small helper, RedirectedTo, keeps each case to one line. The deep-link test gets one more case: a 2.13 sale with both addresses starts with the failed address and carries xStatus=Declined.